Rows in the detail grid that come from a loaded transaction, or from an article code that the API resolves successfully, are never marked as valid, even though their description gets filled in. Both paths should flag the row as valid, so that later logic that depends on the row's validity treats these good rows correctly.

There are two places in the form that populate `grid_detalle`. The first is the loop that adds rows from existing detail records `d`. It calls AddItem with `dtrn_articulo` and sets "descripcion" and "parcial". The second is the lookup that deserializes an `mod_inv_articulos_mini` from the response and writes `art_descripcion` into the row before returning true. Neither path touches the grid's "valido" column, so a correctly resolved row looks no different there from one that failed to resolve. Whatever reads "valido" probably treats these rows as invalid, for example when saving or totaling. That still needs checking.

The simplest fix is to set "valido" to 1 at exactly the points where a row is known to be good. In the load loop that point is right after the description is written. In the lookup it is just before `ret = true`. I set it in place rather than adding a separate validation pass because success is already known at these points. The failure paths stay as they are. I need to confirm that "valido" exists as a column and accepts 1, and whether a failed lookup clears it. A test should load a transaction and also resolve a code, then check that "valido" is 1 on the affected rows.